The top bar's analytics calls are out of step with the analytics enum vocabulary being adopted across the app. The verbose event and subcategory names on the Home button tap, the Create Grid button and the two layer-flip buttons need to follow the shorter naming now used elsewhere, so that taps report as a plain click and the Home button reports under a plain Home subcategory. Nothing the user sees should change, and each event should still carry its current workflow and other properties. Consistent naming matters because analytics callers across the codebase are being moved to one shared, simpler vocabulary.

The top bar dispatch switches on TopBarElementType and sends analytics for several elements. For Home, it notifies kHomeButtonPressNotification with an AnalyticsViewDataModel built from AnalyticsEventType.AE_VIEW_TAPPED, AnalyticsSubcategoryType.AS_HOME_BUTTON and AnalyticsWorkflowType.AW_PSDESIGN. CreateGrid reports an AnalyticsDataModel with AE_VIEW_TAPPED plus a sub-event, subcategory, workflow, UI view type and content category. The two flip cases pass an AnalyticsViewDataModel with AE_VIEW_TAPPED and AS_PAPPY into ApplyTargetFlip.

The reason for the change is a wider renaming of the analytics enums. Related code is being moved to short, generic members such as AnalyticsEventType.Close, Success and Failure, AnalyticsWorkflowType.Canvas and Home, and AnalyticsUIViewType.List and Grid. This file has to follow for two reasons. The tap event value is meant to be expressed as Click now. And once AE_VIEW_TAPPED and AS_HOME_BUTTON go away or are renamed, these call sites will probably stop compiling. I will use AnalyticsEventType.Click in all four places and AnalyticsSubcategoryType.Home for the Home button.

I am deliberately keeping the scope narrow. AW_PSDESIGN, AW_PSXD, AS_PAPPY, AE_ADD_BUTTON_INTERACTED, AS_XD_EXIT_PERSPECTIVE_EXPAND_EDIT_TOOL, AUI_VIEW_DRAWING_VIEW and ACCT_SKETCH_PLACEPHOTOS stay as they are. The rename is being done enum member by enum member across files, and guessing new names for members that have no counterpart yet would break the build or change what gets reported. I also considered aliasing the old names to the new ones inside the enum. I rejected that because the point is one vocabulary, and keeping both names would let the old spellings creep back in.

There is an edge case I need to check. The serialized value that the analytics backend receives for Click must match what AE_VIEW_TAPPED produced, or dashboards will see a new event name. Whether that is intended depends on how AnalyticsBridge maps enums to strings, so I need to look at that mapping. The same check applies to Home and AS_HOME_BUTTON. The handlers of kHomeButtonPressNotification and ApplyTargetFlip only forward the model, so their behaviour should not change. I will still grep for any code that switches on AE_VIEW_TAPPED or AS_HOME_BUTTON, because such a branch would silently stop matching. Other files that still reference the old members need the same update, and some of them already have it.

For tests, I want each of the four actions to produce a model whose event type is Click and whose other fields are unchanged. For Home, that means subcategory Home and workflow AW_PSDESIGN. For CreateGrid, the sub-event, subcategory, workflow, UIViewType and ContentCategory must be untouched. For both flips, the subcategory is AS_PAPPY and the workflow AW_PSXD. A build with no remaining references to the removed member names is also part of the check.